Tests that check what the engine prints to its console each swap System.Console.Out by hand: save the writer, install a StringWriter, run the code, restore the writer. The same ceremony is copied across test files. Nothing restores the console if the code under test throws, so a failure can silently swallow output for later tests. Capturing console output should be a single call in the shared test host, and the console should always be restored afterwards.

Right now the AdMob binding test in PluginTests saves System.Console.Out, installs a StringWriter, calls SetDebug(true), Position(51) and SetDebug(false), restores the console, and checks the captured text for the SetDebug and SetPosition log lines. PlayTableTests.ALevelPastTheListLoadsNothing does the same around table.LoadLevel(1) to look for "Not Found levelManager". In both tests the restore is a plain statement after the calls, so any exception leaves Console.Out pointing at a dead StringWriter. Because the pattern is copied, it drifts and stays fragile.

I'll add a static Printed(System.Action) helper to Host, since that class already holds shared test plumbing. It returns the captured string and restores the console in a finally block. A helper that takes a delegate fits better than a disposable capture object: the call sites are short lambdas, and LoadLevel can be captured inline inside Assert.Contains. Both tests switch to the helper and drop their using System.IO imports. The assertions stay the same, including the later check that the last recorded call is SetDebug(False), so they still pin the same log text. Other tests that redirect the console probably need a look too.